When the game starts, the store is never asked what the game's products cost. As a result, shop bundles have no local price to show. A paid bundle also has no price or currency to report when its transaction is logged to analytics. The store's own price for each product, with its numeric value and currency, should be known from startup. Bundles should then show it (for example "$0.99"), and a purchase should be logged at that price.

At startup the wrapper requests the geo-IP country, applies the bundled cargo and fetches the rewarded-video and AppOnboard ads. It never queries the store for product details. The three DataCenter price maps (ProductLocalPriceList, ProductLocalPriceValueList and ProductLocalPriceCurrencyList) therefore probably stay empty, and bundle price labels and the purchase analytics have nothing to read. The fix is to query the store at the same point as the other startup requests. The query covers every product id the game knows, which are the keys of DataCenter.CurrentDataConfiguration.VirtualItemDic. When the answer arrives, each product's display price, numeric value and currency go into the matching map under its id.

I assign by key instead of adding, so a repeated answer overwrites entries without throwing. If the store leaves a product out, its entries are simply not set, and whatever reads the maps still needs a look to confirm it copes with a missing key. The answer can also arrive after a bundle is already on screen. Whether the UI refreshes in that case is worth checking. The class summary should mention that prices come from the store's answer. The test should reach a journey at round 11. It should check that Bundle22 shows "$0.99", approve a payment for exclusive_pack and press the bundle. Then it should check that the log contains "[Analytics] Transaction exclusive_pack 0.99 USD" and that no exceptions occur.